Applying a geometry shape preset to a duplicated item crashes when Change Size or Change Drag is switched off for that item. Both the size and the drag data are missing in that state, and the preset writes into them without checking. Applying a preset should work whatever the toggles are set to. It should turn on whatever size or drag modification the preset needs, starting from the source item's values.

Today the preset branch calls shapePresets.ApplyPreset with this.DragSettings and then assigns sizePos and sizeNeg straight into this.SizeInfo. By the existing comment, SizeInfo is only non-null while Change Size is on, and DragSettings is only non-null while Change Drag is on. So with Change Size off, the dereference fails. ApplyPreset writes drag through the reference it is given, so it probably fails too, though I still need to check how it handles a null drag.

I don't want to skip the size or drag write when the data is null. A preset that silently leaves out its size isn't what the user asked for. Instead, before calling ApplyPreset, I make sure both exist. If either is null, I set change_DragSettings or change_SizeInfo to true so the UI and serialization treat it as modified. I seed the data from a deep copy of the item found by IdToDuplicate, so the fields the preset doesn't touch keep the source values. If the source item isn't found, I fall back to a fresh ItemDefinitionDrag or ItemDefinitionSize. A deep copy matters because assigning the source's own objects would let the preset mutate the base definition. A test should apply a preset with both toggles off, with the source present and absent. It should check that there is no exception, both flags end up true, and the source item is unchanged.